The receive handler in TcpServer is hard to follow. It uses a generic array name, a while loop with a counter bumped at the bottom of the body, and a cast on the parsed packet that seems unneeded. I want it easier to read without changing what the panel sees, which is still one ACK per record.

Today SocketServer_ReceiveMessage splits the message with ItemPacketCodec.SplitRecords into a string array named array. It walks it with a while loop whose index i is only incremented after the ACK byte 6 is sent. Each record goes through ItemPacketCodec.ParseItemPacket and is then cast to ItemMainPacket. The bottom-of-body increment makes the loop look as if it might skip or repeat a record, which it does not. The cast looks redundant, probably because ParseItemPacket already returns ItemMainPacket, but I need to confirm that before I drop it. The sibling cleanups in PacketHelper and the serial read path follow the same pattern of replacing array with a descriptive name.

I rename the array to records and turn the loop into a plain for loop. This moves the increment into the loop header, so the Send of the ACK still runs once per record whether or not parsing returned null. The outer try/catch is unchanged. An exception part-way through still stops ACKs for the remaining records. A test should feed several records, including one that fails to parse, and check that exactly one 0x06 goes out per record.